Configuration form code expects readable helpers under the config and interop helper classes: set a numeric box from a stored value, read the alarm-response choice, and find the unit chosen for a kind of value. These are missing, so that code cannot build.

The numeric and alarm logic already exists in Module1, partly under unclear names. xfe sets a NumericUpDown, and I am making it delegate to SetNumericUpDownValue so that clamping through ClampToRange lives in one place. xfb reads an alarm-response byte from a ComboBox. I will add thin forwarding members to the ConfigHelpers and NativeInterop partial classes rather than rename the Module1 members, because other callers probably still use the short names. UpdateNumericValue takes a ushort, which widens to decimal without loss. An out-of-range stored value is clamped to the box's bounds instead of throwing.

For units, the live choices are kept by SettingsBase.UnitConv. So GetSelectedUnit ignores the tUnitConversion passed to it and asks UnitConv.GetCurrentUnit for the requested type. GetUnitConversion only returns a default tUnitConversion, so callers must not read state from it. A test should check that a value above Maximum lands at Maximum. It should also check that GetSelectedUnit matches UnitConv.GetCurrentUnit whatever settings value is passed.